The forced scheduler display values use the names Day, Month, Week and WorkWeek. The native ScheduleView members they map to are DayView, MonthView, WeekView and WorkWeekView. The values should carry the same names as those views so the mapping reads directly and XAML consumers see consistent names.

This renderer switches on TypeAffichageForce and maps each SchedulerDisplayEnum value to a ScheduleView member and a setup method. Day becomes ScheduleView.DayView with SetupDayView, Month becomes MonthView, and so on. The enum values use short names while ScheduleView and the Setup methods use the "View" suffix. That mismatch makes the mapping harder to follow and exposes a different vocabulary to users setting the property. I'm renaming the enum members to DayView, MonthView, WeekView and WorkWeekView rather than adding aliases. Keeping both names would leave two spellings for the same value. The behaviour of each case, meaning the assigned view and the setup call, stays the same.

The rename is breaking. The enum declaration probably lives elsewhere in the project. Every other reference to it still needs a look and an update: other platform renderers, the bindable property default, and any XAML that sets TypeAffichageForce by name. If the values are serialized or persisted as strings, stored data may also need migrating. A test should confirm that each renamed value still selects the matching ScheduleView and setup routine.